The segment editor helpers are hard to read because their cached collections have opaque names. The positioner array is just `t`, and the per-type count dictionary in the counting helper is `dicty`. Please give them descriptive names so anyone maintaining the level tools can tell at a glance what each one holds. Behaviour should stay exactly the same.

In InstantiateGOBJ, the static field `t` holds the ObjectPositioner components found under the segment. OnEnable fills it, and both DeleteOBJ and GOInstantiate iterate over it. The name says nothing about its contents, which matters because it is static state shared between those static methods. I'll rename it to `positioners`. CountObjectByType caches the same kind of array under the same name and builds a `dicty` dictionary of counts per PoolObjectType in GetAllObject, so I'll rename those to `positioners` and `objectCounts` to keep the two helpers consistent.

This is a pure rename. The field is private in both classes, so no outside code should reference it, though other renamed files probably deserve a quick check that nothing broke. I'm deliberately not touching the logic itself: the hard-coded 27 loop bound, the `GetChild(0)` assumption in DeleteOBJ, and the static-state design all stay. There's nothing new to test. The check is that the project compiles and that instantiating, deleting and counting objects in a segment behave as before.